In the reflex matrix control, the local variables that hold the main graph title parts are named `str` and `strUse`. These names say nothing about what the values are, so the code that raises the title update is harder to read and maintain. The wanted outcome is names that describe the values, with no change in behavior.

Inside a block of the reflex matrix control, the code takes `rtlf.Pressure.ToString()` and the probe tone frequency text from `ProbeToneFrequencyDictionary.GetProbeToneFrequencyText(rtlf.ProbeToneFrequency)`. It keeps them in locals called `str` and `strUse` and hands them to `UpdateMainGraphTitleEvent` when that event has subscribers. The names are generic. `strUse` in particular is unclear, so a reader has to trace each value back to see which argument is the pressure and which is the probe tone.

I'll rename them `pressureText` and `probeToneText`. I won't inline the calls into the event invocation, because named locals document the argument order at the call site. The event signature, the null check and the values passed all stay as they are. The locals are scoped to this block, so nothing else should reference them, though I'll confirm the block has no other use before the rename. There is no behavior to test. A build, plus a quick check that the title still shows pressure first and probe tone second, is enough.